The remarks field on the customer record struct in Class_Sql_TKnd is misspelled as strBerkung, where strBemerkung ("Bemerkung", remark) is meant. The typo makes the field hard to find and confusing to read. Rename it everywhere, with no change in behaviour.

The s_satz struct in Class_Sql_TKnd carries lID, strName, strVorname, strStrasse and a remarks string named strBerkung. getSqlInsert quotes that field as the last value of the insert. The import code stores the source customer number strAdrNrGes in it, so the local customer links back to its source. The name is simply a typo. Nothing depends on the spelling at runtime: the field is a C# struct member, and the SQL text only contains its value. So a plain rename is enough, and a compatibility alias or a migration is not needed.

Because it is a public field, every reference has to change together or the build breaks. That covers the struct itself, getSqlInsert, the import assignment and the test's object initializer. Other uses, such as getSqlUpdate, still need a check. The existing test should keep showing that an insert returns db_inserted and an update returns db_changed with the renamed field set.